Several view-model members, the countdown completion handler in the countdown view models and the community-visibility toggle in the privacy settings view model, begin with a Cyrillic letter that looks like a Latin "C". Searching for them by their visible name fails, and so does typing that name in new code. They should be spelled in plain Latin letters.

In this view model, the method that the countdown tick calls when `CountdownTime` reaches zero is declared as `СountdownFinished`, and its first character is Cyrillic. The call site and the comment that explains why `DisposeCountdownTimer` must run first both use that same character, so the code compiles. But anyone who types "CountdownFinished" gets a missing-member error, and a text search never finds it. The fix is a plain rename to Latin `CountdownFinished`, in the declaration, the call and the comment. The timer logic itself does not change.

The same character appears in the other countdown view models and in `IsСommunityVisibilityToggled`, so I rename all of them together rather than leave a mix of spellings. The property is the riskiest one: any XAML binding or other string-based reference to it probably still uses the old spelling and would fail quietly at runtime, so that needs a look. A useful test is a check that these identifiers contain only ASCII characters.